The syndication and UI classes expose constructors and property wrappers that nothing in the product calls. BXRss20ChannelImage is one example: its parameterless and XmlReader constructors and its Url, Title, Link and Description accessors are unused. This dead public surface has to be maintained and suggests support that nobody relies on. It should go, and the build and the RSS round-trip test must keep passing.

BXRss20ChannelImage has three constructors. The parameterless one does nothing. The XmlReader one calls ReadFromXml. The producer one passes to the base. The class also wraps _url, _title, _link and _description in accessors that turn null into String.Empty. Only the producer constructor and Width/Height seem to have real callers. I keep the private fields because SaveToXml and the reading path probably still use them; I need to confirm that before deleting anything else. Width and Height keep their setters as they are, with Height turning a null or negative value into null. The same cleanup applies to the category, cloud, guid and skipHours classes and to the UI dialog properties.

The main risk is a caller I have not found. That could be a page, template or another assembly that uses an object initializer like new BXRss20ChannelImage { Url = ... }. I'll search the whole solution and let the compiler confirm. The round-trip test currently builds an image, a skipHours entry and a category domain through these members. Those setups and their assertions have to go. The test should still check that the remaining channel, item, text input, skipDays and extension data survive a save and reload.